In the door keypad's unlock routine, the intro clip is held in a variable called `clip2`, which says nothing about what it is. There is no `clip1` near it, so the name is confusing. Rename it to say that it is the intro clip. Behaviour must not change, so the unlock animation plays exactly as it does now.

When the door unlocks, the routine looks up Steven's "itemCollect_intro" clip and sets its PlayBackwards flag. It plays the clip from its last frame, passing the ignore flag so the in-time is not reset. It then yields until the current frame drops to 2 or below, returns to the default animation and clears PlayBackwards so the shared clip plays forward next time. All of this lives in `clip2`. The "2" makes readers look for a first clip or link it to the frame-2 check, which it has nothing to do with.

I'm renaming it to `introClip` to match the clip name it is fetched by. A longer name such as "reversedIntro" would be wrong once the flag is reset. This is a pure rename. Every use, including the final PlayBackwards reset, has to change together, or the routine will not compile. A test only needs to confirm that it compiles and that the reverse-then-reset sequence behaves the same.